The cost-center history widget and the SmartBooker error-bookings widget each build their own copy of the wrapper that makes a widget fill its dashboard card and scroll inside it. The duplicated markup is likely to drift apart. Both should share one definition, with unchanged rendered output.

Right now the cost-center history widget wraps its banner and grid sequence in a div styled "height: 100%; width: 100%; overflow: auto; ". It puts the inner fragment at index + 2 and returns the index that fragment reports. The error-bookings table does the same thing, wrapping its NodeListHolder instead. The two lambdas match line for line. Only the comment in the cost-center code explains why the wrapper exists: the dashboard card lays its content out in a row.

I'll move the wrapper into the shared LoadingFragments class as a CardBlock helper, placed next to Sequence, and move that comment into its doc summary. Both call sites then pass their inner fragment to it. The error-bookings site keeps its AValModule.constant wrapping. A parameterised helper fits better than a shared fragment, because each caller's inner content is different. The sequence numbering has to stay exactly the same: the element at index, the attribute at index + 1, the child starting at index + 2, and the child's returned index passed through. A test should check that the rendered frames and the final index are identical for both widgets.